Several gameplay rules have no automated checks, so a regression in any of them would go unnoticed. Nothing verifies which prompt appears when the player reaches a checkpoint or a flying-mission trigger on foot, on the bike, in the car, or during a driving mission. Nothing verifies that leaving the play area ends the game with the game-over sound. Nothing verifies that each person or bike rider is counted only once, and that the kill goes to the civilian tally or the rampage tally depending on the current state. I want these behaviours covered by gameplay tests.

The gameplay tests already drive the "GamePlay" scene through helpers: Commands.Enter, Hit, Wait and Click, plus Shown, Seat, StartDrivingMission, KillWithSword, SoundCount and Sounds. They cover things like the flying-finish arrow. They do not cover the trigger prompts, the boundary or the kill counters. These rules live in scene triggers and in LevelManager state, so they can break without warning. I am adding scenario tests and no production changes.

For checkpoints, I want one scenario that walks through each player state. On foot, entering CheckPoint1 shows "pickACar", and the prompt is gone after waiting a little over three seconds. I use 3.1 so I do not race the hide timer exactly. A bike entering the checkpoint also shows "pickACar". A bike hitting Rampage1 shows "leftBike", and a car hitting it shows "leftCar". Once a driving mission is running, entering CheckPoint2 in the car shows "completeSelectedMission". I also pin Slider2's state string so the mission slider ends empty and without a sprite.

The flying-mission trigger has its own rules. A car or bike entering FlyingMission9 without a mission gets the left-vehicle prompt and not the completion prompt. During a driving mission it shows "completeSelectedMission", and "LevelPoint9" stays hidden. After dismissing with GameOverOKButton, I set playerState back to Walk, go to FlyingMission10, then enter the Boundary. The assertions are that "gameOverObj1" shows and that "game_over" is among the sounds played since a count taken just before. The count keeps earlier sounds in the scenario from giving a false pass.

For kills, I check the counters as one array so a failure shows all three values. The sword kills Person1, then hits the same body again, then enters BikeRider twice. The expected result is a kill count of 2 with 2 civilians and no rampage kills, so repeat contact must not recount. After starting a driving mission, two bumper hits on Person2 give 3 kills and a civilian count of 1. That probably means the mission start resets the civilian tally; I will confirm this against LevelManager before relying on it. Then I reload the scene, trigger Rampage1 on foot and wait past its activation. The same sword kill and bike-rider kill should then land in rampage_Counter, giving 2, 0, 2.

I reload the scene inside one test rather than splitting it, so the per-state comparison stays side by side. The vehicle states are set through Seat instead of real mounting. That keeps each test focused on trigger logic and not on the entry animation.